The ConventionalWide feature file and many sibling CoreFeatures files carry using directives for namespaces they never reference. These clutter the headers, trigger unused-using warnings and make real dependencies between feature areas hard to read. Strip the unused imports so that each file lists only what it actually uses. Nothing about behaviour should change.

This file, in the Pritatro.MackinawCPS.CoreFeatures.ConventionalWide namespace, imports ASTROOptionBoards, ChannelCharacteristics, CommonZone, DataUsage, Debugging, Scan, Trunking and Channel. It also keeps ConventionalPersonality, RadioWide, RadioErgonomicsWide, ZoneChannelAssignment and ActionConsolidation, plus the AcpBusinessLayer and SeldeTro imports with their UndoRedo namespaces. I drop the eight that nothing in the body resolves through. I am deleting them, not aliasing or reordering, because the point is to show true dependencies. The same cleanup goes across many sibling files, including aliases like SupportClasses, AcgUtils and Constants, and the extension-method-free GlobalRadioWide imports in the ControlHeadO9 files.

The edge case to watch is a type or extension method that resolves only through one of these namespaces. Deleting its import breaks the build, or, worse, lets an identically named type from a remaining namespace bind silently. I probably need to check each file's body for that. A full clean build of the solution is the test. It should succeed with no new errors or ambiguity warnings, and existing serialization and undo/redo tests should pass unchanged.